The project no longer builds because several AI character behaviours compare against enum types and values that do not match what the player and zone-trigger classes actually expose. In the SungA patrol AI, the player-stance checks and the dark-room zone check use stale names. The same mismatch shows up in other AI scripts. Every AI script should compile against the current player stance and zone types. The sight rules should stay as they are: aim 0.8 up when the player is standing and 0.4 otherwise, and notice a lit lighter in a dark shared zone.

Inside SungABehaviour's perception code, three spots compare GameManager.instance.player.standingState against Player.StandingState.Standing. Two set the aim point at 0.8 versus 0.4 above the player's feet. The third is the "moving while standing" visibility shortcut. The player is a PlayerBehaviour, and its stance enum is PlayerBehaviour.StandingState with a Standing member. PlayerBehaviour itself uses StandingState.Standing. So the fix is to qualify with PlayerBehaviour rather than Player. Other AIs carry the same kind of mismatch under different spellings: STAND, STATE_STAND and CharacterControl.StandingState.Stand. Those need the same treatment so every script points at the one real enum, not a spread of aliases.

The dark-room detection condition filters on this.zoneTrigger.zone against ZoneTriggerBehaviour.Zone.Indoor. I'm changing it to compare against ZoneType.None. The condition then reads as "the zone has some type assigned", followed by the lightController checks. This isn't a pure rename. Previously only Indoor was excluded, and now only None is. I still need to check that the zone field really is ZoneType. I also need to decide whether excluding Indoor was meant to survive, because if an Indoor value exists, patrol AI would start reacting in those zones. The other guards remain in this condition: non-null lightController, isTurnOn false, and the shared-zoneTrigger requirement.

I also need to keep the foot-audio checks elsewhere consistent. They should compare zoneMaterial to ZoneTriggerBehaviour.ZoneMaterial.None. Other non-compiling enum references in files I haven't touched yet still need a sweep.

For testing, compiling the project is the first gate. Beyond that:
- With the player standing, the aim point should be 0.8 above the feet.
- Crouching or hiding should give 0.4.
- A moving standing player inside sight range should set visible.
- A player with the lighter on in a dark zone shared with the patrol AI should be noticed.
- A zone with type None should not trigger that detection.